The gameplay tests in GameTests are noisier than they need to be, and one check does not test what it claims. The bomb check switches the Bomb off itself and then asserts that it is gone, so it would pass even if Criminal's ActivateForTime never deactivated it. The game-over and game-complete checks are two copy-pasted blocks that differ only in names and delays. The time-up wait is split into two one-second steps for no reason. I want the bomb check to rely on the game's own timer, and the end-screen checks to be shorter and uniform, with the same coverage.

After "send Criminal ActivateForTime Bomb" and "wait 5.9", the test asserts that Bomb is on. It then sends "Bomb SetActive false" itself before asserting that Bomb is off. That final assertion only proves the test can switch an object off. The point is that ActivateForTime hides the bomb when its timer runs out. So I drop the manual send and keep just "wait 0.2". The assertion then fails if the timed deactivation is missing. The total wait from activation to the off-check stays about 6.1, so the bomb should now turn off on its own inside that window. I think this holds, but I'll confirm it when I run the test.

The game-over and game-complete blocks follow the same sequence. Each sends the end message and waits just under its delay (1.9 for GameOver, 2.9 for Gamecomplete). It asserts timeScale is still 1, waits 0.2 more, and asserts timeScale is 0. It then sends the button message, waits 0.1, and checks the scene name: GamePlay after RetryButtonClick, LevelSelection after NextButtonClick. I put them in a loop over tuples of end message, delay string, button and expected scene. A short comment states the rule: the end screens freeze time after their delay, and retry and next load their scenes. Every wait and assertion stays the same, in the same order. I keep the delays as strings because they only get appended to "wait ".

In the time-up test, "wait 1", "wait 1" becomes a single "wait 2". This assumes Do with one longer wait behaves the same as two back-to-back waits. The TimeUpPanel and timeScale assertions should tell me if the runner steps differently. Nothing outside this test file needs to change.